In the view model's selected-output-mode property, the getter and setter wrap each lookup in an explicit cast to the interface type, one of them fully namespace-qualified. This makes the property noisy and harder to read. The casts should go, so the code is cleaner, while behaviour stays exactly the same.

The getter checks whether OutputFilter.OutputMode is a CANIOFlashPatternOutputMode or a CANIOFrequencyOutputMode. It then returns the matching view model from OutputModes via Single, cast to CANIO_Setup.GUI.Setup_View.IOutputModeView. The setter does the reverse. It picks the matching entry from OutputFilter.OutputModes and casts it to IOutputMode before assigning it to temp. Those casts only make sense if the collections' element types are not already the target interfaces. Probably OutputModes is a collection of IOutputModeView and OutputFilter.OutputModes a collection of IOutputMode, so Single already yields the right static type and the casts do nothing. I still need to confirm both element types, and the property's declared type and temp's type, before dropping the casts. If I'm wrong, the build will tell me.

I am only dropping the casts, not restructuring the logic. Nothing else changes: the null branches stay, and the try/catch blocks that hide exceptions from Single (no match or several matches) stay. A test should pin down the round trip. Setting the flash-pattern view model selects the flash-pattern output mode, and reading the property back returns that same view model. The same holds for frequency, and null maps to null.